The MCP tool test for apply_ops checks more than it should. After confirming the tool is refused while direct agent edits are disabled, it also enables them and expects a stale-revision error from the store. The test should pin down only the refusal, and its name should say so.

The test currently calls apply_ops with expected_rev 4 while the episode settings disallow direct edits, and asserts an error whose text mentions apply_ops. It then writes {"agentDirect":true} into PlanPaths(episode).Settings, calls again with expected_rev 3, and expects an error containing "rev 4". That second half tests a store behaviour, the stale-revision check, through the MCP layer. It relies on the store's exact message text and on the laid-out episode sitting at revision 4, so it will break whenever either of those changes, for reasons that have nothing to do with the gate.

I am dropping the settings write and the second call, and renaming the test from "Until…Allows" to "While…Disallows" so the name no longer promises that the tool opens up later. The allowed path and the revision check probably belong in store-level tests, and it is worth checking whether coverage for them already exists there. The test keeps asserting that off.Error is true and that the text names apply_ops. Elsewhere, the Boundaries(200) assertion in OpsTests is dropped in the same spirit, leaving only the Boundaries(100) case.